When sign-in is triggered twice, for example by two quick taps or two screens starting it, the second call is supposed to wait for the sign-in already in progress and then return. It does not do that. It returns at once, or it waits on a previous, already finished sign-in, while the browser flow is still open. Callers then continue as if the user were signed in before any account exists. The second call should finish only when the current sign-in finishes, and it should see that sign-in's failure if there is one.

ExecuteAsync chains Task.Run with an async ContinueWith. That gives a Task<Task>, and the code awaits it before assigning LoggingInTask. The outer task only hands back the continuation's inner task once the background run has finished, so the field is set late. While a sign-in is in progress, LoggingInTask is either still null or holds the task from an earlier run. A concurrent call that sees the busy flags therefore waits on that stale task and returns too early. On the very first sign-in it has nothing to wait on at all.

I will call Unwrap on the Task<Task> and assign the result to LoggingInTask right away, without awaiting first. Then await it at the end of ExecuteAsync. The field holds the task for the run that is actually in progress from the moment it starts. The unwrapped task completes when the continuation does, after the flags are reset and toThrow is rethrown, so the initiating call still sees the exception. Awaiting the outer task and then the inner one, as now, keeps the late assignment, so it cannot solve the problem.

A waiting caller now sees the same failure as the initiating call. I need to check that the code that waits on LoggingInTask is fine with that. I should also confirm that nothing reads LoggingInTask expecting the old late assignment. The doc comment on the field and the header comment need updating. A test should start a sign-in that blocks in the browser step and make a second call. It should assert that the second call does not complete until the first does, and that a thrown failure reaches both callers.